The chart rendering code is full of casts that do nothing: ints cast to float where the conversion happens anyway, bytes cast to int for Color.FromArgb, objects cast to object for reference comparisons, and enums cast to Enum for HasFlag. This noise makes the title layout, free-positioning and highlight code harder to read and review. I want these redundant casts removed across the rendering sources. Drawn output must not change: title locations, RelativeX/RelativeY values, highlight colours and the halved alpha of half-transparent colours must all stay the same.

The axis title placement code builds its location as a PointFloat from x and a rounded y, and casts both to float first. The comment already says x is an int, and MathRoutines.RoundToInt returns an int, so both values widen to float implicitly. The highlight check compares title against m_viewXY.HighlightedObject.Item after casting title to object. The free-positioning code divides by float-cast margins to get RelativeX and RelativeY. The half-transparent branch casts color.A / 2 and each of R, G and B to int before calling Color.FromArgb. None of these casts changes the result. They only make the arithmetic harder to follow.

The divisions need the most care. Removing (float) from a divisor is only harmless if the numerator is already floating point. Otherwise the expression becomes integer division and RelativeX or RelativeY would collapse to 0 or 1. distanceIntoMargin is declared float, so that case is fine. For x / m_iMarginLeft and y / (at - m_iMarginBottom) I need to confirm that x and y are float in that method before dropping the casts. x is compared with (au - m_iMarginRight) and used to build a PointFloat, which suggests it is float, but I check the declaration rather than assume. The same check applies to the polar legend line, where the cast goes from legendBox.PQ before multiplying by FF. That is only harmless if FF is a float, because then the product is a float and is truncated by the outer (int) as before.

For the reference comparisons, dropping (object) keeps reference equality only if the title and series types define no operator== that the compiler could choose instead. I verify that before relying on it, and I apply the same reasoning to the sector.FP == axis comparison in the polar legend code. With FromArgb, byte / 2 is already int division, so 255 still gives 127, and bytes widen to int implicitly. I also confirm that PointFloat and RectangleF have no int overloads that would now be chosen in place of the float ones. HasFlag without the Enum casts boxes the same way and gives the same answer.

I am deliberately not rewriting any of the logic itself. That includes the odd "data_color" + i + ")" key and the LegendBoxPosition switch. Those are separate concerns, and mixing them in would turn a purely mechanical cleanup into a behaviour change. The same mechanical cleanup applies to the other rendering files: legend box layering maxima, clip rectangles, polar legend icons, and the inverted highlight colour. I apply it consistently and make no semantic edits.

Tests should pin the behaviour this cleanup must not disturb. They should check the computed title location for each axis alignment and for free positioning. They should check the RelativeX and RelativeY values, including the left-margin example where a margin of 60 and x of 30 give 0.5, and the right-margin example where au is 800, the margin is 100 and x is 750, which also gives 0.5. They should also check that a highlighted title gets the highlight colour while a non-highlighted one does not, and that a colour with alpha 255 becomes alpha 127 when drawn half-transparent.